In the vertex-inflation loop, a local copy of each vertex is named mVertex. That prefix is used for member fields elsewhere in the class, so readers can mistake a temporary for class state. The local should be named so it clearly reads as a per-iteration value, with behaviour unchanged.

The loop walks mVertices by index. It copies each element into a local called mVertex, takes that vertex minus center as a direction, normalizes it, and builds an offset r whose components are plus or minus inflateFactor depending on the sign of the direction. It then writes Vector2.Add(mVertex, r) back into mVertices[i]. The "m" prefix marks member fields in this codebase, and here it sits next to the real field mVertices, so the code looks like it reads or writes object state when it only holds a copy.

I'm renaming the local to vertex and updating its two uses. I'm not switching to a foreach, because the loop assigns back by index and a foreach iteration variable can't be assigned. center is still read once before the loop, and the existing comment stays accurate. Behaviour is identical, so any test only needs to confirm that inflated vertex positions are unchanged. Related files get similar naming cleanups in the same pass.